The Sales Receipt window (Inventory > Transactions > Sales Receipt) has an All Branches option that is meant to list unpaid sales of the day from other branches in their own area, apart from the current branch's bills. Nothing in the test suite checks this, so a regression could put another branch's bill among our own, drop it, or show the wrong prefix or amount, and no one would notice. I want a test on the JalroNia installation that covers this: another branch's unpaid sale appears only in the other-branches list, showing its voucher prefix and amount.

The Sales Receipt form, frmSalesReceipt, lays out pending bills as buttons. The current branch's bills go in the panel pnlSalesView and, when chkAllBranches is ticked, other branches' bills go in pnlSalesViewOtherBranch. Each button's Tag holds the master id and its Text holds the bill's caption, probably the prefix and amount on separate lines. The existing Issue46Windows helpers already open windows through Run and reach private controls through Field, so I can check these panels the same way without changing the form.

To get a bill that belongs to another branch, I could drive the invoice window under a different branch, but that is heavy. Instead I save an InventoryTransactionMaster directly, the way the invoice window saves one, after temporarily setting ZenbeVia.General.BRANCHID to the current branch plus 7. I restore the branch right after SaveMaster returns, before the form is opened, so the form runs as the home branch. The sale is a credit sale for today: CashOrCredit "CREDIT", CreditAmt, TotalGross and GrandTotal all 44. That should make it count as unpaid for the day. The voucher prefix is "OB" plus the clock ticks modulo 100000, so the bill can be told apart from anything already in the database. I match it by the id SaveMaster returns, not by its caption.

Inside Run, the helper opens the form, ticks chkAllBranches, and collects the Tags of every button in pnlSalesView. From pnlSalesViewOtherBranch it keeps only the buttons whose Tag equals the new id, and turns each one's Text into one line by replacing Environment.NewLine with spaces. It returns three leading entries: the expected caption (prefix plus " 44.00"), whether the own-branch panel contains the id, and the matching other-branch captions joined with ";". Anything Run reports comes after those. If anything throws, the exception text comes first, so a failure shows why.

Two edge cases matter. First, if the form showed the bill twice in the other-branches panel, the joined string would contain a ";" and would not equal the expected caption, so a duplicate fails. Second, if the bill is missing, the joined string is empty, which also fails. The expected amount text "44.00" assumes the caption formats amounts with two decimals. That is an inference from how the form probably renders bills, and I should confirm it against the form.

The test, TheSalesReceiptWithAllBranchesShowsAnotherBranchsUnpaidSale, runs the helper in the JalroNia domain. It asserts that exactly three entries come back, and prints them all if not, so exceptions or Run messages surface. It asserts that the bill is not in the own-branch panel ("False"), and that the other-branch caption equals the prefix-and-amount string. No production code needs to change for this; the test only pins the behaviour down.